The hex frame-building helpers in this data-info code are cluttered with needless conversions: values that are already strings, such as the hex text of a channel number, an ID or a language number, are converted to strings again before being substituted into the X and YY placeholders. This makes the padding logic harder to read and review next to the same kind of tidy-up going on elsewhere in the project. I want these helpers cleaned up so they read plainly, while every generated command string stays byte-for-byte the same, since devices depend on these frames.

Each of these helpers turns a number into hex with Convert.ToString(value, 16) and stores it in strhex. It then fills a template by length. Three digits put the first character in X and the next two in YY. Two digits put "0" in X and the whole string in YY. One digit puts "0" in X and "0" plus the digit in YY. The result is then uppercased. One helper also fills X with a one-digit strhex and YY from strhexLanguageNum, padding that to two characters when it is one character long. Everywhere, the string is passed through ToString() again, either before Substring or before being concatenated or handed to Replace.

Convert.ToString of an integer with base 16 already returns a string and never returns null. Calling ToString() on a string returns the same instance. So the extra call does nothing except add noise. strhexLanguageNum is used through its Length and through concatenation with "0". It is probably a string too, but I should confirm its declaration before dropping the call there. Removing these calls leaves the substituted text, the Substring offsets, the "0" prefixes and the ToUpper step exactly as they are.

I am keeping the change narrow on purpose. The length-branching could be collapsed into a single PadLeft call, the way the dialog code builds its ID fields. But that would also change what happens when strhex has a length none of the branches cover, and that would be a behaviour decision rather than a cleanup. The branch structure and conditions stay untouched. The same goes for the X-then-YY replacement order: "X" is replaced before "YY", and that order is not altered. The code and msg variants get identical treatment so the helpers stay parallel. Nothing outside this file needs to change for this, since the method signatures and return values stay the same. The related cleanups elsewhere are independent of it: the redundant ternaries, the float casts and the parsed port literal.

A test should call each helper with values whose hex form is one, two and three digits, for example 0xA, 0x1F and 0x1AB. It should assert the exact uppercase output, so the zero padding and the X/YY split are pinned. For the language-number helper, it should cover a one-digit strhex combined with both one- and two-character language numbers. Comparing against outputs captured before the edit gives direct evidence that the frames are unchanged.